Several widget and window helpers are called through short, unclear names: kqq for attribute-name lookup and cge for setting a height. This makes the layout and attribute code in the window classes hard to read and review. The same calls should have descriptive names, with layout and lookup behaviour unchanged.

In this window class, GetAttributeName passes an index in the range 16 up to but not including 17 to AttributeNames.kqq after subtracting 16. Anything else goes to the base form. The layout update resizes Content and Layout to the height from GetPreferredSize().ipw() through cge. It then sets Header's height to Layout.Height(), which has to happen after Layout is resized. None of the names kqq or cge say what the call does, and the comments carry the whole burden. I'm renaming the members themselves, kqq to GetName and cge to SetHeight, instead of adding wrapper methods beside them. Wrappers would leave two names for one operation.

Because the rename is shared, every call site across the windows and widgets has to move together. That includes kqr to IndexOf, cgc to SetWidth, cga to SetY, cfs to SetPosition, cfu to SetExtent, cgi to SetClickable and gks to FindScript. Comments that mention the old names need updating too. ipw is left alone here. Behaviour must not change, so a test should check that index 16 still resolves to this class's attribute name, lower indices still reach the base, and Header's height still equals Layout's height after an update.